When a stage ends, the saved grade for that stage is compared against the wrong value. A better result therefore doesn't always replace the old grade. Finishing a stage in an earlier chapter can also overwrite the saved top chapter/stage progress. The best grade should be kept, and top progress should only ever move forward.

The stage grade is stored under a per-stage key. The check that decides whether to overwrite it compares the stored value strdate against int.Parse(strUnLockLevel) instead of the grade just earned, strLevel. So the saved grade tracks the unlock threshold rather than the best result. That is why the grade gets stuck at the pass level instead of rising to the real grade. Comparing against strLevel is the fix.

The progress check is wrong too. It accepts the new position when strTopChapter is empty, when the saved chapter is lower than uChapter, or when int.Parse(strTopLevel) <= uStage. That last clause ignores the chapter. Chapter 1 stage 4 beats a saved top of chapter 2 stage 3 just because 3 <= 4. I'm limiting the stage comparison to the case where the chapters are equal. I'm not reordering the clauses, so the empty-string guard still protects the parses.

A test should check two things. After a lower score, the best grade stays saved as 5. And passing stage 4 of chapter 1, with a top of 2/3 saved, stores the stage grade but leaves the top progress at 2,3.